Label layout values read from XML, such as x, y, w, h, fontSize, space, height and each slot's "h", are parsed according to the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "12.5" is misread or makes the parse throw, and a single bad value aborts the whole label. Labels need to load the same way on every machine, whatever the OS locale, because the XML data is always written with a period as the decimal separator.

In this label loader, each numeric attribute goes through float.Parse with no format provider. That means the parse follows the current thread culture. The per-slot "h" attribute is read that way, and so are the label-level x, y, w, h, fontSize, space and height. fontSize is parsed as a float and then truncated to int. Under a locale such as German or French, "12.5" either fails or is read with the period treated as a grouping character and not a decimal point. Because the parse throws on malformed text, one failed value aborts the whole label, as the existing comment says.

The data format is fixed and does not depend on the user, so I want the culture-invariant reading everywhere. I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. I could set the thread culture globally instead, but that would change formatting across the whole app. It would also break if something resets the culture later. Keeping the fix local to the parse calls is clearer. I'm not switching to TryParse: the current contract is still that a malformed value throws. I'll only update the comment so it states that the invariant culture is used. The fontSize truncation stays as it is.

Other XML readers in the project probably have the same pattern and need a look, but this file is the scope. A test should set the current culture to one with a comma decimal separator, such as de-DE, and load a label with "12.5"-style values. It should check that x, slot height and similar fields come out as 12.5, and that fontSize "12.9" still becomes 12.